Two problems show up when a presenter and a listener run together across a long session. When message numbering passes 998 and wraps, the listener stops accepting messages: the next message is numbered 000 and is never taken as the expected one. The sender's retained-message list after the wrap also starts with the 998 message instead of 000. Separately, a presenter and a listener on one machine cannot log to the same file, because the second one cannot open it. Numbering should carry on cleanly across the wrap, and both should be able to append to one shared log.

In send, the number is taken from lastSent and lastSent is incremented. After that, a check for 999 resets lastSent to 0 and switches listInUse, clearing the list it switches to. Once 998 is numbered, lastSent becomes 999 and the switch happens within that same call. The 998 packet is then probably stored in the freshly cleared list, so the new list opens with 998 rather than 000. I will move the wrap check to the start of send. A packet is then numbered and stored only after any switch, 998 stays in the old list, and the next list begins at 000. The receiver accepts a packet only when lastReceived+1 == newPos. After 998 that expects 999, but 000 arrives. I will compare (lastReceived + 1) % 999 against newPos and set lastReceived to newPos, so 998 is followed by 000.

The logger opens its file with StreamWriter(path, true), which does not let a second writer share the file. I will open a FileStream in append mode with FileShare.ReadWrite. Each writer keeps its own position, so before every write, inside the existing lock, I will seek to the end so that one writer does not overwrite what the other just appended.

The tests should start the sender at 997 and the receiver at 996. Four messages are then numbered 997, 998, 000 and 001, each must arrive intact, and the list in use must hold 000 then 001. A second test should open two loggers on one path, interleave three writes and check the line count and order.